When a target reward is claimed, the client checks success on the request it sent, not on the server's reply. So a rejected claim can show the reward tip and refresh as if it worked, and the real error text is never shown. The client should judge success and show error messages from the reply.

In TargetItemCtrl, the claim sends request 3920 with `db` through GameSession.Instance.SendAsyn. The callback then passes that same request `db` to RpcResponseUtil.IsSuccessAll, and on failure passes it to RpcResponseUtil.Desc. A comment there even says the check reads the request and not the response. The callback's `res` argument is never used. So the success branch, ShowRewardTip(id) then ShowInfo(), runs or not according to the request's contents, not what the server decided. The failure tip also describes the wrong object.

The fix is to pass `res` to both calls and drop the misleading comment. I keep capturing `id` from the closure, because the existing note explains it must survive ShowInfo changing epid. The `using Swift.Common` import looks unused and can go, the same cleanup as in the other files. A test should give a failing reply and check that an error tip shows and no reward tip does. A successful reply should show the tip and refresh.